The deserialization methods in the User class read server and Facebook responses into throwaway locals with meaningless names: temp, temp1 through temp6, and a dictionary called AS. You have to count TryGetValue calls to know which temp holds the score, the JuSAPI id, the avatar, the locale or the picture. This makes these methods hard to review and easy to break when a key is added or moved. The same cleanup is happening in the ranking and core code. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Deserialize(object data, out bool isAvatar, out bool isJusApiID) casts the response to a dictionary called responseData. It then pulls three values through locals named temp, temp1 and temp2. The first gives hscore, which is 0 when the value is null. The second gives IDJusAPI, and isJusApiID turns false when that is empty. The third gives ImageURL, which later feeds the isAvatar comparison. The Facebook profile parsing works the same way. It reads "name" into temp, then temp1 through temp6 for first_name, last_name, email, picture, the nested "data" object and locale. The challenge loader names its parsed dictionary AS and reads "Challenges" into temp.

Nothing here is wrong at runtime. The cost is that these names carry no meaning. The pairing between a numbered temp and its key appears only in the TryGetValue call, so a reader has to look back to check that temp3 is the email. Someone adding a key could easily pick the wrong number. AS looks like a type or a keyword, not a dictionary of parsed challenge data.

I will name each local after the key it captures: tempScore, tempJusApiID, tempAvatar, tempFirstName, tempLastName, tempEmail, tempPicture, tempData and tempLocale. I keep the temp prefix so it stays clear these are raw object slots still waiting for a cast. The loop-free challenge loader takes responseData in place of AS, which matches the other methods in this class. One option would be to collapse everything into pattern-matching declarations or one shared helper. I am avoiding that because it touches control flow and casts, and the goal is a change with no behaviour difference. The single temp that reads "name" and the temp for "Challenges" each have only one such local in their scope, so I leave them as they are.

Reusing the name responseData in the challenge method is fine because it is a separate method scope. I need to confirm nothing else in that method already declares that name. All casts stay the same. The picture branch still throws if "picture" is not a dictionary containing "data" with "url". The locale split on '_' is still unguarded against a non-string value. The score null check and the rule that isJusApiID starts true and flips only on an empty value also stay unchanged. Renaming does not change any of these edge cases, and I should not quietly "fix" them in this change.

Alongside this, RankingManager and Core get the same kind of renames: rankingList and outRanking in RankingManager, ratedValue, fbValue and messageNumber in Core. Some redundant qualifiers and casts are dropped there too. I should check that these files still compile against their imports.

A test should feed Deserialize a dictionary with Score, JuSAPIUserID and Avatar, including a null Score and an empty JuSAPIUserID. It should assert that hscore, IDJusAPI, isJusApiID and isAvatar are unchanged. A Facebook profile payload with a nested picture and an it_IT locale should still set the name fields, urlpicture, and a Locale of "it". A challenge JSON with and without "Challenges" should still produce the same list.